When the club chairman opens the club panel, the level-upgrade confirmation box and the invite box should stay hidden, and each should appear only after its own button is tapped. No test covers this behaviour today, so a regression where either box shows up at open time, or never shows up, would go unnoticed.

The existing tests already give me the helpers I need: PlayerRun with QQLogIn, NewClub, OpenClub, Tree and ClickUntil, plus the ClubPanel path. I want a single test that logs in, creates a club for the player so they are its chairman, and opens the panel. First it asserts that nothing in the panel tree contains "confirm_btn" or "btn_InviteOK". Then it taps btn_UpLv until Panel_secondUI/confirm_btn exists, and taps btn_Invite until panel_Invite/btn_InviteOK exists. Each Assert.True passes p.Log so a failure shows what happened.

I check the child buttons instead of the container panels because a container node may exist while it is hidden. I am assuming that Tree leaves out inactive nodes, and that needs a look. I use ClickUntil instead of a single click because the UI may be slow to respond. Creating a club here means the test has its own state and does not depend on other tests.